On the commission-plan screen, actions that run in a later request after the plan was launched, such as counting commission levels or deleting all sellers, work against an empty or stale plan. VendedorComissao is not kept between requests, so its Id is missing or left over from before. These actions should always use the plan identified by the page's hidden key, whatever earlier requests did.

The level-count code relies on VendedorComissao.Id, and the old comment admits that Id is only set when the page loaded an existing plan or when btnLancarComissao ran in the same request. On any other postback the hidden-key check passes while the object's Id is empty, so the count is filtered on the wrong plan. ExcluirTodosVendedores opens an entity manager without making sure the plan is loaded either. The fix is to call the existing LoadVendedorComissao helper before these uses, so the plan is rebuilt from hiddenVendedorComissaoPrimaryKey. I'm choosing that over repeating the set-key logic inline, and I'll update the comment to match. I still need to check what LoadVendedorComissao does when the hidden field is empty.

In two other places, after a delete and further down around line 774, ManagedEntityUtils.SetPrimaryKey is called on VendedorComissao as it already is. That object may be null in a fresh request, or it may be an instance carrying old state. I'll assign a new VendedorComissaoVO first so only the key from the hidden field is carried. A test should post back with only the hidden key filled in and check that the level count and delete-all act on that plan's rows. It should also check that setting the key again after a delete does not fail when nothing was loaded earlier.